Comments saved from the grids as "M/d/yyyy:message:user" split wrongly when the message starts with a digit, such as "4/24/2023:5 rows late:jdoe". The date, message and commenter should come out correctly for both these and the ISO 8601 comments.

Right now splitCommentMessage finds the end of the date by taking the first colon that does not sit between two digits. This skips the colons inside an ISO time. It also skips the colon in "4/24/2023:5 rows late:jdoe", because a "3" comes before it and a "5" after it. The first match then falls on the last colon, so first and last are the same. The whole text probably ends up as the message, with no date and no commenter. A grid message that starts with a digit breaks this rule, but an ISO comment like "…Z:5 rows" does not, since the Z before the colon is not a digit.

I would rather recognise the date than guess from the digits around each colon. An anchored regex matches an ISO prefix: the date, T, hh:mm, optional seconds and fraction, and an optional Z or ±hh:mm offset. Its length is where I start looking for the colon. When nothing matches, the length is 0, so the M/d/yyyy form simply takes its first colon. The last-colon logic stays as it is. The test should keep the ISO case and add the grid form with a message that starts with a digit.